Tests can't drive a modal dialog that has to be worked rather than just dismissed, such as the save dialog behind File > Export. The test helper always forces a result on every dialog. A test should be able to fill in the dialog's fields and press its own button, so the export itself gets exercised.

AutoAnswer records each modal form by its text or name and hands it to _Inspect on the form's own thread. Then it always sets f.DialogResult = _Answer. That suits message boxes and simple forms. But for the export test I want the inspect callback to type the target file name into the save dialog's combo box and click its Save button. The dialog should then close through its own logic, with its own result and file name. If I also assign DialogResult afterwards, I'd override or race with what the click already did. With None, the assignment is pointless at best.

The smallest fix is to treat DialogResult.None as "don't answer". Only assign when _Answer <> DialogResult.None. None is never a meaningful closing answer anyway, so it needs no extra flag or overload, and existing callers that pass real answers behave as before. The edge case is a caller passing None without an inspect callback that closes the dialog. That would probably hang, which I accept since that caller asked for no answer. I'll update the class summary to say this. The new test should check that exactly one dialog is seen, that the status bar reads the "saved!" message, and that the written file's bytes match the crawled page.